The base layer's flag for whether a layer is a dummy has a name that reads as the opposite of what it reports. This makes the sheathing and frame-part enablement rules confusing. Rename it so the name matches its value, with no change in behaviour.

The base layer exposes LayerIsNotDummy as !LayerThicknessIsReadOnly. In this class, three flags are built on it. IsSplitSheathingByThisLayerEnabled negates it. IsFramePartEnabled and IsSheatingConfigurationEnabled each AND it with another condition: not IsFramingConfigurationEnabled, and not IsReadOnly. We treat the name as inverted relative to what the value means, so anyone reading those rules gets the logic backwards. I am renaming the property to LayerIsDummy and keeping its expression exactly as it is. The call sites here then change only the identifier, not their polarity, and every flag returns the same value as before. Flipping the expression while keeping the old name would silently change the UI's enable and disable behaviour. Adding a second property beside the old one would leave the misleading name in use.

Other classes may reference LayerIsNotDummy, and so may view bindings, where a string path is not checked by the compiler. Those still need a project-wide search, or a binding would fail quietly. A test should pin all three flags for both LayerThicknessIsReadOnly states, plus the IsReadOnly and IsFramingConfigurationEnabled combinations, to the values they give today.